The pointer arithmetic on s_QSC_ControlInstance is cluttered with redundant casts of integer offsets, such as (nint)244, (nint)440 and (nint)492. This makes the field accesses harder to read and review. The offset expressions should be written plainly, with the same behavior, everywhere they appear, including the host harness and the tests.

Right now every field access casts the control pointer to nint and then also casts the literal offset to nint before adding them. Examples are the flags at 244, the value at 440 and the dialog handle at 492. The second cast does nothing. Adding an int literal to an nint already yields nint in C#, so (nint)pControl + 244 computes the same address. The noise is worst in EnableControlButtons, where the flag word is reread in every condition. There it buries the actual bit tests (2, 4, 8, 16, 32, 64, 128, 256) and the item IDs.

I'm dropping only the cast on the literal and keeping the pointer cast and the typed dereference, so each access means the same thing. I'm not introducing named offsets or struct fields here. That would be a bigger change than a cleanup. The host's QSC_TimePassed setup and the ButtonTests MakeControl helper use the same pattern and need the same edit. The existing button-state tests should pass unchanged, and that confirms the cleanup doesn't change behavior.